"Classify again" on a finished import does not work properly. The new pass starts with the previous run's end flags still set, so the dashboard shows the old run's state. The skip-extraction setting can also carry over into later normal runs. Every run should start clean. A classify-again pass should skip extraction for that pass only.

When the service starts a pass, it writes RUNNING and sets up the buttons, tooltip and timer. It does not touch EndExtraction, StartImport, EndImport or ImportFinished on dashboardVM, so whatever the last run left in them stays. The extraction method reads dashboardVM.SkipExtraction directly and never resets it. Because the dashboard is serialized and read back, the flag probably survives into the next ordinary start, which would then skip extraction too. I reset the run flags right where RUNNING is written. EndImport and ImportFinished become false. EndExtraction and StartImport take the value of SkipExtraction, because a skipped extraction should leave the dashboard as if extraction had finished and import had begun. In the extraction method I copy SkipExtraction into a local and clear it before branching. Consuming the flag there makes it last exactly one pass, however that pass ends. Clearing it at reset time would depend on the pass reaching that point.

For the service to pick up a reclassify request at all, EXTRACTION_IN_PROGRESS has to move from the RUNNING value to the ToStart/New value that the service polls. The status table comment also needs updating. A test should pin that a finished import set to EXTRACTION_IN_PROGRESS shows up in GetImportByStatus(New). Ideally it should also check that the pass after a skipped one extracts again.